In SayiSayar, two names make the star-count animation code hard to read. The static DoCoroutine entry point takes a parameter called just "a", so a caller cannot tell that it passes the number of stars to count. In the pulse effect, the duplicate of the incoming object is called "gelenObj2", which reads like a second incoming object rather than a copy made for the effect. Please give both clear, descriptive names. Behaviour must stay exactly the same.

DoCoroutine is a static helper that starts SayIE on the singleton instance and forwards a single int, currently named "a". The name tells a reader nothing. Since the value is the star count the counter animates toward, I'll call it kacYildiz, which matches the Turkish naming used elsewhere in the class. Renaming a parameter changes no call sites because C# callers pass it by position. I should still search for any named-argument use of "a", which would stop compiling, though that is probably unlikely.

In the coroutine that makes the pulse effect, gelenObj is the incoming UI element. Its sprite is enabled when needed, and then it is cloned with Instantiate at the same position. The clone gets the same parent and local scale. Inside the timed loop, the clone's scale grows by s0/20 on every axis, all taken from its x scale, and its UILabel or UISprite alpha is set to 1 - s0 * 2. The clone is called gelenObj2, which suggests a second incoming object. I'll rename it kopyaObj so it plainly means "copy".

This is a pure rename. I am not touching the cast, the Instantiate arguments, the uniform-scale expression, the existing comment, or the label-versus-sprite branch. The only risk is missing an occurrence of the local, so I need to rename every use through the rest of the loop and after it, including any later Destroy call. Otherwise the code won't compile, which at least makes a missed spot easy to catch. No new test is needed. A quick in-editor run to confirm the pulse still grows, fades out and shows the right star count is enough.